In changeCharLoc, the code that sets the character's yaw after it is moved uses temporary variables named temp_Vector3_2 and temp_Vector3_4. The names say nothing about what the variables hold, which makes these trigger handlers harder to read. The wanted outcome is clearer names that describe the values, with the behaviour left exactly as it is.

In each branch that handles other.gameObject.name == "PLAYER", changeCharLoc moves myChar to a fixed position. It then copies myChar.transform.eulerAngles into a temporary, overwrites y (0.821579f in one branch, 92.47162f in the other), and writes it back. It has to go through a copy because eulerAngles is a Vector3 struct, so its y cannot be assigned in place. The temporaries are named temp_Vector3_2 and temp_Vector3_4, which is unclear and unrelated to the data. I'm renaming both to angles. Each lives in its own branch scope, so reusing the same name causes no conflict.

I'm keeping the copy, modify and assign-back pattern and not collapsing it into a single new Vector3. That way x and z keep their current values and behaviour can't change. The literal values and the animator checks stay untouched. The credits script gets the same kind of renaming, with position for its transform.position temporaries, so the style stays consistent. A check only needs to confirm that the script compiles and the character still ends up at the same position and yaw.